When the user declines the prompt asking whether to restore the saved application layout, the workspace still closes every open panel, shows the busy spinner and restores the saved layout anyway. Declining should leave the current panels untouched and start no restore.

RestoreApplicationLayout_Changed is the one-shot handler for the workspace's Changed event after the restore-layout prompt. It unsubscribes first, then always calls Workspace.CloseAllPanels, raises the spinner through RefreshLayoutBusySpinner(true), and queues RestoreLayoutAck with the stored WpfClientAppLayout on the dispatcher. The bool flag argument, which probably reports whether the prompt was confirmed, is ignored. So a "no" answer still destroys the user's panels and reloads the old layout.

I'll put the close, spinner and dispatcher call under if (flag). The unsubscribe stays unconditional so the handler keeps firing only once whatever the answer is. The firstOpen handling after it also stays outside the condition, so the first-login bookkeeping moves on either way. I'll change the summary comment to say the work happens only on confirmation. If the prompt is declined, the spinner is never raised, so no acknowledgement needs to lower it. A test should check that flag=false leaves panels open and never calls RestoreLayoutAck, that flag=true keeps the current behavior, and that both answers unsubscribe the handler.